Tests that need to wait for the editor to finish loading a page each build their own wait handle and DocumentChange handler that watches for the Completed change type. The fixture's Open and the test that reloads content duplicate this. Tests should have one shared way to wait for a load to complete.

Right now Open creates a ManualResetEventSlim and, inside the UI callback, attaches a DocumentChange handler that sets it when ChangeType is Completed. Then it waits up to 30000 ms. The reload test repeats the same pattern by hand, and it carries extra usings just for that. I want a public static helper on the fixture that takes a TestEditor, attaches the handler and returns the event. Open then assigns it inside the Ui lambda, so the local starts as null and is filled before the wait. The test can return the event from f.Ui using the value-returning Ui overload that Open already uses.

The handler has to be attached before Load or before the form is shown, or the Completed event can fire before anyone is listening. That is why the helper is called inside the UI delegate, ahead of beforeLoad, Show and Load. The handler is never removed, so later loads set it again. Setting an already-set event is harmless. The tests should keep checking that the wait returns true and that the reloaded HTML matches.